The upload procedures still check success against the old BACnetError.NO_ERROR value. The rest of the procedures are moving to a single shared "no error" value from BACnetUtility. The start and end upload helpers should report success with that same value, so that their callers compare against one consistent constant.

Both _sendStartUploadRequest and _sendEndUploadRequest call PrivateTransfertWrapper (StartFileUpload and EndFileUpload) and map the result to errorCode. A positive result becomes -1, and anything else becomes BACnetError.NO_ERROR. The calling procedure now tests errorCode against BACnetUtility.kNoError. Sibling procedures are dropping ErrorCode.UNDEF, BACnetServiceErrorCode.ERR_OK and the old object-type enums in favour of BACnetUtility and BACnet.Core types. If these helpers keep returning the old constant, the producer and the consumer use different sources for "success". That works only if the two values happen to be equal, and it breaks when the old type goes away.

So I replace the success branch with BACnetUtility.kNoError and leave the -1 failure path and the `_result > 0` test alone. I have not confirmed that kNoError has the same numeric value as NO_ERROR. That needs a check, along with any other callers that still compare against the old value. A test should pin down two things: a zero wrapper result gives kNoError, and a positive result gives -1.